The static flag on XPointEvent that the tutorial waits on is spelled "ExcuteCallBackState". This typo leaks into every caller and into the header comment. The name should read correctly, so that people searching for it or reading guide code are not tripped up.

The XPointEvent class sets ExcuteCallBackState to true in OnPointerClick. Its own comment says the guide clears the flag and waits on it, and that code reacting to clicks by other means sets it itself. So the misspelled name is spread across the guide coroutine, GameEventController, CSettingUI, CFireRaidUI, CBuildingUI and probably others. I'll rename the property to ExecuteCallBackState and fix the header comment to match.

This is a public static property, so I can't rename it here alone. Every reader and writer has to change at the same time or the project won't compile. Keeping an obsolete alias would mean two names for one flag, which is not worth it for an internal member. Since the compiler will flag every missed reference, a clean build is the real check. Behaviour must stay identical: a click still sets the flag, and the guide still resets it to false and waits. While I'm at it, I'll fix similar misspellings in the files I touch, such as DestoryGameUIOjbect, DalayTime, BgColseEventTransform and _Opreation.